There are two problems with the cloud sync. The cloud song count includes songs that another computer has already marked as deleted, so it reports too many. Deleting a shared plan also appears to succeed when the online delete actually failed. In that case the plan is dropped locally but stays on the server. Users should see accurate counts and be told when an online deletion fails.

CountCloudSongsAsync currently returns the size of the whole song index from GetAllSongMetaAsync. Deletions are recorded as tombstone entries with Deleted set, so a song removed on another computer still counts. I'll count only the index values whose Deleted flag is false. Filtering the entries keeps the tombstones intact for sync, which pruning them would not. The test should write a tombstone straight into the songindex and check that the count leaves it out.

In the plan removal path, DeletePlanAsync is wrapped in an empty catch. After it, the code removes the key from _state.Plans and saves regardless of the outcome. That forgets the cloud link even though the server still holds the plan. I'll catch the exception and return a German error message built from ex.Message before touching the local state, so the link survives and the user can retry. To test this, the server needs to refuse DELETE requests. Device therefore needs an injectable HTTP handler, and the test should check that the error string comes back and the plan stays registered.